The view model's delete-alarms command is named with a typo, "DeleteAlarmsComand". That name appears in the shared core, the Android view that binds the trash button, and the UI test that drives commands by name. The command should be spelled correctly everywhere so it is easier to find and harder to misuse.

The core view model exposes an MvxCommand called DeleteAlarmsComand. The Android view's SetupDeleteStoredAlarmsButton wires the trash button's Click handler to execute it. The UI test passes the command name as a string to _app.Screens, along with ShowStoredAlarmsTileCommand and ExportAlarmHistoryCommand. I am renaming the property to DeleteAlarmsCommand. The compiler will catch the Android click handler. It will not catch the test, because the test refers to the command by a string, so I have to update those two string arguments by hand or the test will stop resolving the command.

Other places probably refer to the name the same way and still need a look. That means XAML or AXML bindings, iOS views, and any reflection-based lookups. I will search for the misspelling across the whole project. I am not adding an alias under the old name, since the typo is internal. The test's assertions stay as they are: the alarm list goes from 2 entries to 1 after deletion. That pins down that the renamed command is still reachable by name and still deletes.